In the breakpoint user control, the code that checks an integer property's value against its allowed range is hard to read. The four bounds returned by the range query are held in opaque numbered variables, so a reader cannot tell which is the upper or lower half of the minimum or maximum without tracing each call. Likewise, the location object fetched when a memory page is chosen has a name suggesting it is a safe array, which it is not. Please give these locals clear names so the range check and page update can be reviewed at a glance. Behaviour must not change.

In the integer-property handler, `HasAllowedRange` fills four `uint` out parameters called `u1` through `u4`. They are used in pairs: `Make64Bit(u1, u2)` gives the value the finally block calls the lower limit, and `Make64Bit(u3, u4)` gives the upper limit. Just above, `GetUpperLowerBits` returns the upper half first and the lower half second, so `Make64Bit` probably takes the upper 32 bits first. That makes `u1`/`u2` the upper and lower halves of the minimum and `u3`/`u4` the same for the maximum. Nothing in the names says so, and the same pairing is written out twice, once in the `SetValue` guard and once in the finally block, so a swapped argument would be easy to miss.

I will rename them `nUpperMin`, `nLowerMin`, `nUpperMax` and `nLowerMax`, following the out-parameter order. I considered building the two 64-bit limits once before the try block and reusing them. That would be a structural change, though, and the finally block already computes `r0` and `r1` on its own. A plain rename keeps the scope small and leaves the logic exactly as it is, which is the goal.

In the page-selection branch, the local `oSafeArray` holds a `BreakpointLocation` read from `LocationProperty.value`. The code sets its `page`, writes it back, and releases it if it is a COM object. I will call it `RecordedLocation` to match what it holds. The release through `Marshal.ReleaseComObject` stays as it is.

Every use is local to its block, so nothing outside needs to change, but I must catch every occurrence. That means both places where the four bounds are paired and all four uses of the location variable; the compiler will flag any I miss. The existing edge cases stay put. When `bHasRange` is false, the bounds stay at zero and `r0`/`r1` are computed but ignored, because `bInvalidValue` only takes the range into account when `bHasRange` is true. Values equal to either bound are still accepted, since the comparisons are inclusive. A useful regression test sets a property with a known range and checks three things: a value inside the range is stored, a value exactly at the minimum and at the maximum is stored, and a value just outside either end is not stored and marks the input invalid. Choosing a page name should still update the location's page.